Adding or deleting wireless networks through the zero-config wrapper can corrupt memory or crash in a 64-bit process. Walking the unmanaged array of network entries truncates pointers to 32 bits. The array walk needs to work correctly on both 32-bit and 64-bit Windows.

Right now both the add-networks loop and the delete-networks loop step through the unmanaged buffer with tempPtr.ToInt32() plus Marshal.SizeOf of the element. The add loop even has a comment saying ToInt32 truncates the address to 32 bits. On x64 the buffer can sit above 4 GB. There, ToInt32 either throws an overflow or produces a wrong address, so the next StructureToPtr writes to the wrong place. The element size stays the same; only the pointer arithmetic is broken.

I'd rather not inline ToInt64 or IntPtr.Add in two places. That would leave other spots in the project to be fixed one by one. So I'll route both loops through a shared Normero.Utilities.PointerMath.OffsetPointer(ptr, bytes) helper. That helper probably still needs writing or checking, and it should do its arithmetic at pointer width. The comment about truncation goes away with the fix. I should search the codebase for other ToInt32-based offsets. A test should check that OffsetPointer handles a base address above the 32-bit range and a zero offset correctly.